The quick calibration screen marks the calibration as done and draws a green summary of the points on black as soon as the user has looked at all the points. Nothing from the device reports a real calibration result, so this claims a success that never happened. After the points, the screen should just go back, without setting isCalibrated or scoresBitmap.

Right now, once the points are finished, QuickCalFragment.Conclusa sets isCalibrated to true and fills scoresBitmap with vista.Riepilogo(). Riepilogo takes the view's size, or 320 by 200 when the view has no size yet, paints a black background and draws every point in punti in green with DisegnaPunto. None of this comes from the eye tracker. It only shows where the points were drawn. No call to the device returns a calibration result at that moment, so both values are made up. The simplest honest behaviour is to pop the back stack and leave both values alone.

Faking a score some other way would repeat the same problem, so I am dropping Riepilogo from the view outright rather than keeping it around unused. DisegnaPunto stays, since it still draws the points during calibration. I also need to update the class summary and leave a comment in Conclusa so nobody puts the flags back. Any code that reads isCalibrated or scoresBitmap after a quick calibration probably needs a look, because it will now find them unset. A test should check that after the points finish, the fragment pops the back stack, isCalibrated is not set and scoresBitmap stays empty.